On the piano, clicking the upper (back) part of a white key that has no black key beside it plays nothing or the wrong note. Every white key's back area should play that white key unless a black key actually sits at the clicked point.

Right now OnMustanKorkeudella decides whether a point counts as a black-key click from height alone: it returns true whenever paikka.Y > ValkoisenKorkeus / 2 - MustanKorkeus. The comment already notes that the shapes are not rotated, so the height test itself is fine. But the keyboard has gaps in its black keys, and some white keys have no black key behind them. A click in that upper band on such a key is still treated as a black-key hit, so the white key never sounds.

I'll keep the height test and add a second condition: GetObjectsAt(paikka) must contain a Kosketin whose AlkuperainenVari is Color.Black. I check the original colour, not the current one, because a pressed key probably turns gray. Checking only the objects, without the height test, would also work, but the cheap height test can stay in front. The test should click the back of white key 2, where no black key lies. It should confirm that key turns gray and that pitch 0.33 plays.